In DataController, the AddScore method that inserts a new entry into the saved highscore table is hard to follow. Its score carrier is called just "tmp", and the value swapped out of a slot is "tmp1", while its sibling variables are tmpName, tmpLevel and tmpMedal. Anyone reading or changing the shifting logic has to stop and work out what "tmp" holds. The variable names should state their meaning consistently, and the saved table must behave exactly as it does today.

AddScore walks the highscore slots by index i. For each slot that already has an "HScore" key, it compares the stored score with the incoming one. If the stored score is strictly lower, it reads the four stored fields (score, name, level, medal) into temporaries, writes the carried values into the slot, and then carries the displaced values forward to the next slot. If a slot has no key, it writes the carried values there and resets the carriers to 0 and empty strings, so later empty slots get filled with blanks. The name, level and medal carriers already follow a tmpX / tmpX1 pattern. The score is the odd one out as plain tmp and tmp1, which makes the swap harder to follow than it needs to be.

I'm only renaming these to tmpScore and tmpScore1. I'm not rewriting the loop into a list sort or a struct, even though the four parallel carriers suggest one. That would change behaviour around ties, where the strict less-than matters, and around the blank fill of empty slots. This is meant to be a readability change only. Every use has to move together: the comparison against the stored score, the read of the displaced score, both SetInt calls writing "HScore", the carry-forward assignment, and the reset to 0 in the empty-slot branch. Missing one would either fail to compile or silently leave a stale reference if an outer tmp existed, so I'll check the method has no other variable named tmp.

A test, or a manual check in the editor, should pin down that the stored table is identical before and after. That means inserting a score into an empty table, inserting one above and one below existing entries, and inserting one equal to an existing score, which stays below it because the comparison is strict.